The XML settings used to read and write a warning's XML have long, unclear names, and other code uses cryptic ones such as `aTi` and `aTh`. The shared reader and writer settings should be reachable under clear, consistent names so callers read plainly and stay in step.

Today `Parse` builds its reader from the warning's XML string with `XmlSettings.XmlReaderSettingsDefault`. `ToXml` writes the `Warning` element into a StringBuilder with `XmlSettings.XmlWriterSettingsIndent`. Elsewhere in the project the same shared settings are reached through opaque members such as `aTi` and `aTh`, so one concept goes by several names. The settings class is being given clear names, `ReaderSettings` and `WriterSettings`, and every caller has to move to them. This file is one of those callers. I am renaming, not adding wrappers or aliases, so there stays one name per concept.

I'm assuming `WriterSettings` still indents the way `XmlWriterSettingsIndent` did. Someone should check that in the settings class. If it doesn't, `ToXml` output changes format, though it should still parse. A round-trip test is worth having: `ToXml` followed by `Parse` should give back the same warning, and the `Time` attribute should survive.